The DSC calibration summary checks the wrong calibration types. It builds its heat-capacity factor table from the analysis file matrix (SamplePanTC against HeatCapacityCalFactor) when the type is KCell, not HeatCapacity. It also records the KCellCalId dependency under TauZero. As a result, a heat capacity summary can come out without its Cp table, and a later cell constant calibration does not invalidate it. Heat capacity summaries should build their table from the matrix, and their dependency on the cell constant calibration should be recorded under the KCell type.

The summary constructor branches on the calibration type. When the type is KCell, it builds a table from the analysis file's matrix. Multi-sample cells get three factors per row, and a sample that is not enabled keeps the neutral factor 1. A single-cell file is read through SamplePanTC and HeatCapacityCalFactor. That data is a direct Cp calibration, not a cell constant, so the branch condition names the wrong type. The comment there, which calls it the "single-cell KCell table", carries the same mistake.

The dependency section has a matching slip. In both the special branch and the else branch, the Guid read from ThermalScalarIds.KCellCalId is stored under CalibrationTypes.TauZero. The scalar id looks right. The key is what is wrong, so a change to the cell constant calibration would never be matched against this summary. I will change the key and leave the scalar alone. I also considered reading a different scalar for TauZero, but nothing here suggests that a heat capacity calibration depends on TauZero. The scalar name says plainly that it holds the KCell calibration id.

So the branch checks CalibrationTypes.HeatCapacity in both places, the comment says "direct Cp table", and both dependency entries use CalibrationTypes.KCell. The initializer in the HeatCapacity branch still has three distinct keys (TZero, Temperature, KCell). In the else branch, Dependencies.Add will throw if KCell is already present. I still need to check what that branch adds before this call. The Guid constructor still throws on an unparsable scalar, and that behaviour does not change. Related files have similar mislabelled types in their factories and transforms, and they need the same treatment. That includes the switch mapping SingleTempCal and MultipointRampCal to DscCalData, and NitrogenCp and SapphireCp to CpCalData.

A test should create a HeatCapacity summary from a single-cell analysis file and check that its table is keyed on the sample pan temperature values. It should also check that a KCell summary does not take that path. For both branches, the test should confirm that Dependencies has a KCell entry equal to the KCellCalId Guid and no TauZero entry.